The command accessor methods in the draft background tool (text, tooltip, status bar text, group, icon file, style) each cast every entry of the command definitions to ToolInterfaceInfo before reading a property. These casts are noise and repeat the same thing six times. I want these getters to read the properties directly, with no change in behaviour, so the code is easier to read and maintain.

Right now GetCommandText, GetCommandDescription, GetCommandStatusBar, GetCommandGroup, GetCommandIconFile and GetCommandStyle all index _ToolCommands.CommandDefinitions[i] and cast the result to ToolInterfaceInfo before reading CommandText, CommandToolTip, CommandStatusText, CommandGroup, CommandIcon or CommandStyle. Dropping the cast only compiles if the indexer already returns something that exposes those members. That is probably a strongly typed collection of ToolInterfaceInfo, which makes the cast redundant. Before I touch anything I need to confirm the element type of CommandDefinitions. If it turns out to be object or a non-generic list, the cast is doing real work, and the collection's type would have to change in its own file. Since that is not planned, I am assuming it is already typed.

The edit is purely mechanical, and each getter returns exactly what it returned before. GetHelpContext starts just after these getters. I need to check whether it has the same cast and should get the same treatment. Index behaviour stays as it is. An out-of-range short i still throws from the indexer, and a wrong-typed element could not show up as an InvalidCastException before either. A quick test should check that each getter returns the matching property of the definition at a given index.